When a move is sent and the server's receipt comes back, the outbox marks the entry committed and saves it without checking the receipt against the journal's own rules. A receipt the journal would reject should not be kept. The entry should stay uncommitted so it is resent under the same Id.

Right now, after MoveWithReceiptAsync or MoveWithSnapshotAsync returns, I assign the receipt, set Committed to true, and call Save. Only a failure inside Save rolls the entry back to uncommitted with a null Receipt and rethrows. A receipt that is malformed or inconsistent with the entry still gets committed if it writes fine. The next SendAsync then treats the move as done, when the journal would not accept it.

I want the journal's validation to run inside the same try block, before Save. A rejected receipt then takes the same rollback path as a failed write, with no second catch. I still need to add Validate, or check that it exists and what it enforces, and make sure it throws rather than returning a flag.

Tests should cover two cases. An invalid receipt should leave Committed false and Receipt null, rethrow, and not be saved. A later SendAsync should reuse the same entry Id.